In the desktop cube designer, a few local variables carry cryptic abbreviated names, such as thn, ctrct and thud. They make the drag-and-drop and list-marking code hard to follow. Rename them so the names say what they hold, without changing any behaviour. Do the same in the related web designer code, so both stay consistent and readable.

MarkAllNonActually takes an object, casts it to TCubeDimension into a local named thn, and returns early if the cast fails. It then walks every TCubeTable in CubeTables and every control in its RadarList. It sets Tag to true on each TRadarListItem whose Hierarchy is non-null and is contained in the dimension's Hierarchies. The inner loop variable is called ctrct, which says nothing. Further down, in the drag handling, a loop over dim.Hierarchies uses thud to find the user-defined hierarchy whose ChildrenList holds the dragged child, assigns it to chChild, and breaks. I'll rename thn to dimension, ctrct to itemControl and thud to owner. Those names match the role each variable plays, and the existing comment already describes the hierarchy that "holds" the child.

This is purely cosmetic. I'm deliberately not touching the logic around it, such as the unchecked casts or the odd ct = null inside the loop, so the rename stays reviewable on its own. Each variable is local to its method or loop, so nothing outside this file is affected. The web designer's Lookin gets the matching treatment as reserveHierarchy. No new test is needed beyond confirming that the build still compiles and that existing behaviour of marking items and reparenting dragged children is unchanged.